The public PlaceSpacesInLinks entry point names its space-list parameter just "s". CompareSelectedSpaces in the same placement area is also being moved to the name "spaces". The parameter should read clearly and match its sibling, so that command signatures stay consistent and self-describing for callers and for anything that reflects on them.

Today the public PlaceSpacesInLinks(Document d, List<RevitLinkInstance> r, List<Space> s) warns "Nothing is selected." when the list is empty. Otherwise it forwards to the private overload, which takes the spaces before the link instances. The single-letter "s" says nothing about what the argument is. The comparison command, CompareSelectedSpaces, is moving its parameter to "spaces" as well. I'm renaming the public parameter to "spaces" so the command entry points line up.

Behaviour stays the same. The empty check, the warning text and the forwarding order (d, spaces, r) are all untouched. I'm leaving "d", "r" and the private overload's "s" alone to keep the change narrow. Positional callers are unaffected. Any caller passing the argument by name, or anything that binds command parameters by name through the attributes or reflection, probably needs a look. A test could call the method with an empty list and check that the warning is logged and the private overload is not reached. It could also check that a non-empty list is forwarded.